The J7 test for the channel list checks that my channel, recently updated and the server's channels appear, and that a tapped channel plays and is remembered for the next start. It does not check pull-to-refresh. A pulled list should ask the server for its channels again. Today that could break without any test failing. Extend J7 so it shows that pulling the list reloads it. While doing this, tidy how the test opens the channel tab so it reads like the other journey tests, and remove stray trailing whitespace between tests.

J7 currently waits for "pq_mark_start" and for a StoryFmView among Home's children. It then sets Home.CurrentPage on the main thread, finds the ListView through OnMain, and waits for more than two rows before comparing channel titles. That inline setup repeats what a ShowTab<StoryFmView>(app) helper is probably meant to do for tab-based tests, so I'll use it here. For the find, Read(() => Find<ListView>(fm)) looks like the lighter accessor. I still need to check that ShowTab performs the same wait on "pq_mark_start", and that Read is fine for a view lookup off the main thread. Otherwise the test could race the start-up.

To cover the refresh, I'll call list.BeginRefresh() on the main thread after the title assertion. Then I'll wait until app.Calls contains exactly two "list_channels" calls, one from the initial load and one from the pull. Counting with == 2, rather than >= 2, does not reliably catch a refresh that fires the load twice, because the count passes through two on its way to three. The count is read under lock(app.Calls), the same way Asked reads it, because calls are recorded from another thread. The assumption I need to confirm is that nothing else calls "list_channels" during start-up. If something does, the count of two is wrong and the test would hang until timeout.

The refresh goes before the tap on Rows(list)[3]. That way the tap and the "play_queue_of_channel" check run against the reloaded rows, which shows the list is still usable after a refresh. I'm not asserting that IsRefreshing goes back to false. That is worth a look if the page code doesn't end the refresh. The comment above J7 gets updated to mention reloading on pull. The blank lines between J7, J8 and J9 carry trailing spaces, and I'll clean them up in passing.